On the main view, the web and "my" model tabs under Top/Title/switchBtn are plain buttons. Nothing marks which tab is chosen, and the model tab does not bring that choice back. The tabs should behave as one toggle group, with the chosen tab's sprite showing (web first). Opening the model tab again should return to whichever view was last picked.

Right now the test reaches the views by calling ClickModelView and ClickWebModel on the main view directly, so it never touches the tab buttons. The scene builder gives each tab a label, a "tab" sprite and a button wired to those handlers, and nothing more. No tab state is kept, so going to settings and back to the model tab may not restore the choice. I'll make both tabs UIToggles in group 1, with the sprite as activeSprite and web_btn starting active. A toggle group already handles exclusivity and the highlight, which saves tracking the choice in separate fields. How ClickDisplayModel decides between Model and PublicModel probably still needs a look so that it follows the chosen tab.

The test should press the real tab controls through the Exec "click … OnClick" command, the way a user would, and stop invoking the handlers. After choosing my_btn it should check that Model shows. It should then go to ClickDisplaySetting and back to ClickDisplayModel and check that Model is still there. Finally it should tap web_btn and check that PublicModel returns.